The detail view model for a reading has public methods with names that break the project's PascalCase convention: SetexampleId and uPRead. The page has to call them by those names, so the odd casing leaks into callers and is easy to mistype. The methods also carry leftover locals that do nothing, such as a reply string that gets written but never read, and terse names like rr. The methods should be renamed to SetExampleId and UpRead and tidied, with behaviour left exactly as it is. That covers the spinner, the placeholder, the null-data case and the event sends.

Right now SetexampleId stores its arguments for RefreshItemsAsync and sets IsWebViewVisible from the switch. When no conclusion is passed, it sets StrHtml to the queued-message resource, works out a language code and asks the service for a reply. If that succeeds it sets StrHtml to result.Data?.ToString() and sends event 3. When a conclusion is passed, it assigns that conclusion and sends event 3. Along the way it also writes every value into a local replyresult, and nothing ever reads it. There is also ss, which is assigned once and only passes result.Data?.ToString() on to replyresult and StrHtml. uPRead returns a flag called rr. The flag becomes true when UpReadReplygua reports more than zero rows, and in that case the method also raises the ask-changed and num-changed notifications.

What I want is naming and clarity, not a change in logic. I will rename SetexampleId to SetExampleId and uPRead to UpRead. I will drop replyresult and ss and assign StrHtml directly. I will rename rr to updated. I could have renamed the methods and kept the dead locals, but removing them makes it clearer what actually drives the view: StrHtml alone. The doc comment on RefreshItemsAsync mentions the method by name, so it has to follow the rename, and so does the internal call inside RefreshItemsAsync.

The edge cases I have to keep are the ones already in the comments. A null Data has to leave StrHtml null, not the queued message, and the direct assignment of result.Data?.ToString() does exactly that. RefreshItemsAsync still does nothing beyond toggling IsRefreshing when _reqEntity is null. Event 3 is still sent only on the success path and the given-conclusion path. UpRead still raises both notifications only when the count is positive.

These are public members, so every caller needs updating. GuDetailPage calls both methods when it loads, and I am tidying its local names while I am in there. There are probably other callers or bindings elsewhere in the project that I still need to search for. A test should confirm four things: StrHtml is null when the service returns null Data; StrHtml equals the conclusion when one is given; event 3 is sent in both of those cases; and UpRead returns true and fires the notifications only when the update count is above zero.